When the Audio tab is opened a second time (for example after switching to the Fan tab and back), the colour swatches such as the red button are covered by the background under Mono instead of being drawn above it. They should stay visible every time the tab is opened.

Today the routine in GUI_Home that opens a tab sets the child form's TopLevel to False, adds it to PanelHome.Controls and calls Show(). On the first open the swatches render correctly. Under Mono, though, when a form that was already opened is shown again, its child controls apparently lose their stacking order, so the background paints over buttons like BtnRosso. A cheap way to force Mono to reapply the z-order is to hide the panel and show it again right after the first Show(). I prefer that to reordering controls by hand with BringToFront on each swatch, which would have to be repeated for every form and every control. The Hide/Show pair is harmless on the first open too. I'll note in an Italian comment why the pair is there.

The test should reproduce the failing sequence: open Fan, then Audio, pump messages for about 300 ms, then read one screen pixel at the centre of Audio.BtnRosso. That pixel should be exactly Color.Red. Reading the real screen checks what is actually painted, not control properties that could already look correct while the background still covers the button.